When a garden plot grows for a duration that isn't a whole number of growth cycles, the harvest multiplier comes out wrong. A trailing partial cycle should count only for its fraction, so half a cycle adds half a cycle's worth. Otherwise harvests over longer grows are inflated.

In GardenPlot, the duration multiplier builds up growth cycle by cycle. It then adds growthMult times (numberOfCycles - 1) to account for what's left. That term only makes sense when at most one cycle remains after the first. With 2.5 cycles, the full cycles probably already contribute 1 and then 1.25. The leftover term then adds 1.25 × 1.5 instead of 1.25 × 0.5, so the partial cycle is overcounted. The right leftover is just the fractional part, numberOfCycles - Mathf.Floor(numberOfCycles). For whole-number durations that fraction is zero, which I assume the loop already handles fully. I still need to check that the loop iterates exactly floor(numberOfCycles) times, so that nothing is counted twice or dropped.

In the existing harvest test in LibraryGardenTests, I'll derive the cycle length from PlantData.GetPlantData(1).minimumGrowthDuration divided by G.gardenGrowthCycleTime. I'll call DetermineDurationMult with plant 1 and 2.5 cycles, then assert 1 + 1.25 + 1.25/2 to four decimal places. This pins down that half a cycle counts half.